Clean up small redundancies in the TextMaster form code. File-dialog handlers call ToString() on FileName, which is already a string. Some statements end in a stray doubled semicolon. This is noise that hurts readability, and it should go without any change in behaviour.

The browse handler copies openFileDialog.FileName into txtFileName.Text with a trailing ToString(). The saveFileDialog_FileOk handler does the same for txtOutputFile.Text. FileName is already a string, so the call is a no-op that only adds clutter. In the branch that disables the export length controls, groupBoxLength.Enabled = false is followed by a double semicolon, which compiles as an empty statement. A similar stray "; ;" shows up in a related file where the "Number of Lines" and "Line Length" row values are formatted, so I'm tidying those in the same pass.

I'm only deleting, not restructuring. Since ToString() on a string returns the same value, the assigned text is identical. Removing the empty statement changes nothing either. No new test is needed. What should be checked is that a build succeeds and the dialogs still fill in the path text boxes.